Several mini-game scripts use throwaway local and field names such as c, tmp, tmp2, rs, resu, tempList and newSprite. These make it hard to tell what each value holds. Rename them to descriptive names so the scripts read clearly for whoever maintains them next. Game behaviour must not change.

In the Huarong Dao grid, Start draws sprites at random from the sprites list into the array newSprite. Each draw removes the picked sprite, so the array ends up as a shuffle with no repeats. The array is logged and then assigned to items[i].img.sprite. The name newSprite is singular and suggests one fresh sprite, so I rename it to shuffledSprites everywhere it is used. The other scripts get the same kind of cleanup. For example, c becomes boxCollider in ThreeStepGrid and moveCoroutine in Hammer. The only other edits are inlining one temporary in BilliardBallPlayer and dropping two redundant float casts in DingziSpawner, where the bounds differences are already float. None of this alters logic.

Renaming is the whole job, so I leave the existing assumptions alone. Items must not outnumber the sprites, and the sprites list ends up emptied. The Debug.Log loop and the Umeng page call stay. The shuffled field is private, so nothing outside this class refers to it. Since there is no new behaviour to test, a compile check is the main check. Beyond that, a quick run of the scene should confirm the tiles still get distinct sprites.